Payment-plan documents and their breakdown PDFs that FinOn files through the NTCS SOAP service are created without a year. They should be filed under the current year so that they land where staff look for them in the accounting system.

In the payment-plan branch of FinOn, both the plan document and the optional breakdown (flRaName, sent only when raHtml is filled) go through SOAP_NTCS.ntcs_createDokument with the set, the full path and zu_zahlungsplan_aufgabe_dokkat. No year is passed. I am inferring that ntcs_createDokument now takes a year argument, probably because the server files documents per year. If so, these two calls either no longer compile or fall back to a default that is not the filing year. That needs checking in the SOAP_NTCS module before I touch anything.

I will pass Now.Year at both call sites. I am not deriving a year from the payment-plan data, because the task is to file the documents when they are created. Both calls must change together, otherwise the plan and its breakdown end up in different years. The other ntcs_createDokument callers across the project still need a look for the same change. If the function's signature can be faked, a test should pin down that both documents are created with the current year. The breakdown call should happen only when raHtml is not empty.